Updating a single percepción line for a payroll receipt overwrites every percepción row that shares the same UUID. All lines end up holding the values of the one being saved, and the rest of the receipt's data is lost. Saving one line should change only that line.

The update statement for V12Percepcion filters only on UUID. A folio normally has several percepción lines, so one save copies that instance's TipoPercepcion, Clave, Concepto, amounts and even IdGuidPercepcion onto every line of the folio. The doc comment says so plainly. The fix is to narrow the WHERE clause with IdGuidPercepcion, which already looks like the per-line identifier since the insert writes it. Matching on Clave or TipoPercepcion would be weaker, because those values can repeat within a folio and they are also fields the update is meant to change.

IdGuidPercepcion stays in the SET list, so it is assigned to itself, which is harmless. One change in behaviour: if a caller previously relied on the update to rewrite IdGuidPercepcion, that row will no longer match and nothing gets updated. The callers probably need a look to check they pass the stored value, and whether any check the affected row count. The doc comment changes to match. A test should insert two lines under one UUID, update one, and assert that the other is unchanged.